On Linux under Mono, clicking Send in the request-support dialog does not open the mail program. The user gets an error message instead of a prefilled mail with the subject and their text as the body. Support feedback should reach the desktop's mail client on Linux the same way it does on Windows.

Today the send handler passes one mailto: string, holding the address, an escaped subject with the version and the escaped body, to Process.Start, and relies on the shell to open it. On Windows the shell passes the link to the mail handler. Mono does not give the link to the desktop's opener on its own, so the start throws. The catch block then probably shows a message. I'll still build the same mailto string. On Unix I'll start xdg-open with the string as a quoted argument, since the escaping leaves &, ? and = in it. On other platforms I'll keep the plain Process.Start. I'm checking PlatformID.Unix rather than catching the failure and retrying, which keeps the path explicit.

A test can set BROWSER to a small script that writes its first argument to a file. xdg-open probably falls back to BROWSER on a bare desktop. Through that, the test should check that the file starts with "mailto:info@vendor.example?subject=PelnoDor" and holds "&body=Hello%20support". It should also check that no error dialog is shown.